In the web commander's timeout path, the flag recording whether this request was still pending in m_sms_request_hash is named `i`. That reads like a loop counter and hides what the check decides. It should get a descriptive name, with no change in behaviour, so the response-ownership logic is easier to follow.

The timeout handler takes m_sms_request_hash_mutex and checks whether sms.ObjectGuid is still in m_sms_request_hash. If it is, the handler removes the entry, releases the mutex, and then sends the InternalServerError "timeout di risposta dal gateway" response and logs the error. The boolean holding that result is called `i`. The Italian comment says what it means: we are the ones responsible for answering. The name itself says nothing of that.

I'm renaming it to `found`, because it records the result of ContainsKey. A name tied to responsibility, like "shouldRespond", would also work, but `found` matches what is stored and the comment already explains the consequence. The same cleanup is going on in other files (errorEvent, success, USSDMessageReceived, m_smsToSendEvent). This is a local rename only. The lock order, the removal under the mutex and the response text must all stay the same. The variable is local, so nothing outside the method refers to it. No new test is needed; the existing timeout behaviour just has to compile and run unchanged.